The map renderer that works out bus position and ETA is full of small noise. In several places it builds a sorted copy of `_routeData.MapLines` in a throwaway local (`orderedMapLines`, `initialMapLineList2`, `orderedMapLines3` and so on) and then assigns it back. The "not running scheduled route" message is assembled into a temporary `text1` before landing in `_line1`. None of this changes what happens, but it makes already dense methods harder to read and review. I want these spots tidied so the intent is direct, with no change at all to sorting, messages or ETA results.

Right now the renderer re-sorts `_routeData.MapLines` by `Distance`, `Sequence` or `DistanceToStop` in many places. Each time it goes through a two-step dance: it calls `OrderBy(...).ToList()` into a local with a name like `orderedMapLines`, `orderedMapLines1`, `initialMapLineList` or `initialMapLineList2`, then assigns that local back to `_routeData.MapLines`. None of these locals is used again. The numbered suffixes are only there to avoid name clashes inside the same method. The status message works the same way: `text1` is built in each branch and copied straight into `_line1`.

The fix is to assign the sorted list directly back to `_routeData.MapLines`, and to assign the message string directly to `_line1`. Behaviour must be the same. `ToList()` still makes a fresh list, so any loop that indexes `_routeData.MapLines` afterwards sees the same contents in the same order. The sort keys stay exactly as they are. That matters because the comments depend on the ordering: one pass visits the nearest lines first by `Distance`, and the summing restores order by `Sequence`. The method that ends with the list ordered by `DistanceToStop` still leaves it in that order for the ETA methods, which re-sort before summing. The conditional re-sort, taken only when `MapLines[0].Sequence != 1`, keeps its guard.

I could go further and pull the repeated "sort by X and store back" into a helper. I could also merge the two message branches, since they differ only in the "(Sub for ...)" part. I'm not doing either yet. A helper would hide the sort key, which is the thing a reader most needs to see at each site, and the message branches are clearer kept parallel. The sort-in-place alternative, `List.Sort` with a comparison, would mutate a list that other code might hold a reference to. A fresh list plus reassignment keeps today's semantics exactly. `OrderBy` is also a stable sort, which `List.Sort` is not, so ties in `Distance` keep their relative order only with the current approach.

The same kind of cleanup fits the neighbouring Android files, and I'll handle them in the same pass. `b ?? null` and `msg = msg ?? null` are no-ops. `instance = this` is assigned twice. The local `cat` would read better as `externalStorage`. The notification code has an unused `intentNot` and a pointless `request` alias for `desc`. The magic `SetDefaults(2)` should read as `NotificationDefaults.Vibrate`, which the comment already describes as the vibrate flag. That last one should be value-identical, but I'll confirm the enum's numeric value before switching, since the change is only worth making if it really is a no-op.

For edge cases, an empty `MapLines` behaves as before; the `MapLines[0]` guard was already there and I'm not touching it. A null `OrigBusBeforeOverRide_Route` still goes through `IsNullOrWhiteSpace` first. The text of both messages must stay character-for-character the same, including spaces around the vehicle id and the trailing period.

There's little to test beyond confirming nothing moved. A useful check feeds a fixed set of map lines and a bus position through the ETA and status paths, then asserts three things: the final `MapLines` order, `CustomMapView.InfoTextLine1` for both the substitute-bus and the normal-bus case, and the computed distances. A second check confirms a notification launch still passes its `notification` extra through and shows the dialog, while a plain launcher start still takes the null path.